The shipyard build-progress code in the shipyard stock class is hard to read. The variable holding the number of turns an order needs is named `percent` in several methods, and a comment has to warn that it is not a percentage. Several `Mathf.CeilToInt` results are also wrapped in `(int)` casts, as are some int subtractions, and `getBuildProtomatterCost` computes a local countdown it never uses. I want this tidied so the names say what the values mean and the redundant noise is gone. Progress, turns remaining, rush cost and total turns must all behave exactly as they do today.

Right now `getBuildProgress`, `getBuildTurnsRemaining`, `getBuildProtomatterCost` and the total-remaining method each compute the same thing. They divide `getOrderBuildTimeHere()` by `state.gameOptions.turnTime`, round up with `Mathf.CeilToInt`, and store the result in a local called `percent`. The value is really a turn count: progress is `current / percent`, and turns remaining is `percent - current`. The misleading name is the whole reason `getBuildProgress` carries its "despite its name" comment. The method that rewinds `currentBuildStartedTurn` does the same division into `timeNeeded`, but it also wraps it in a redundant cast.

The fix is to rename these locals to `turnsNeeded` and drop the comment that only existed to excuse the old name. In the total-remaining method the value is also multiplied by `buildOrderCount`, so it is the total for all queued copies. I keep the same name there, since the comment above it already says it covers every copy. I considered pulling the repeated ceil-divide into a helper. I'm keeping this pass to renames and cleanup so behaviour is easy to verify, and a helper can come later.

Next is the casts. `Mathf.CeilToInt` already returns an int, so `(int)` in front of it does nothing. `turnsNeeded - current` is int minus int, so `(int)` there is also pointless. Removing the casts changes no arithmetic. I need to be careful in the rush-cost expression to leave the `(float)` casts alone. Without them `current / turnsNeeded` would become integer division and the cost would change. The outer `CeilToInt` cast can go, but the inner float conversions stay. The `countDown` local in `getBuildProtomatterCost` is assigned from `getBuildTurnsRemaining()` and never read. That call only reads state, so deleting the local changes nothing.

For edge cases, nothing here changes what happens when the order is null or `current` is zero. A negative turns-remaining after an overrun is still returned, and the comment noting that stays. A zero `turnTime` or a zero turns-needed would still divide by zero exactly as before. Tidying does not address that, and it should get its own look rather than a quiet behaviour change here. The locals are private to each method, so no callers need to change.

A test should lock down the current numbers for fixed inputs. For example, set a build time and turn time so the ceil gives a known turn count, start the order a few turns back, and check progress, turns remaining and total remaining. It should also check the rush cost, such as the commented example where a trade cost of 1000 at half progress costs 30. That makes sure the float division is still in place.